The model code still refers to the version enum through its old lowercase member `v4` and imports `Quanotra.Brirelio.IO`. That no longer matches the renamed, consistently cased version and tag names. This file should build against them with unchanged behaviour at the v4 boundary.

Right now the totals enumeration always yields `KtgAmcTotals` and `FakCafTotals`. It yields `BvgLppTotals` only when `Version >= BrirelioVersion.v4`. The institutions listing stops with `yield break` below v4 and otherwise adds `TaxAtSourceTotals`. The other model files are moving to `BrirelioVersion.V4` and to unprefixed tag names, so this file has to follow or it stops building. I'll rename the two references and keep the operators exactly as they are (`>=` in one place, `<` in the other), so the boundary doesn't shift by one. I considered leaving a lowercase alias on the enum, but that keeps two spellings alive, so I'd rather update the callers.

The `using Quanotra.Brirelio.IO;` line looks unused here now. I still need to confirm that nothing else in the file resolves through that namespace. Other call sites of `v4` across the project also need a look. A test should check two things. A version below V4 yields neither `BvgLppTotals` nor `TaxAtSourceTotals`. V4 itself yields both.